The shared PELROTEC library has renamed its startup and text-utility modules, and the TOTJB03F form still refers to them by the old names (BSCStart, BscToti). The form no longer builds against the current library. It needs to use the library's new module names so that it compiles again and matches the sibling forms being updated the same way. Its behaviour must not change: the startup argument check, debug-mode fallbacks, closing routine, key-press filtering, date validation and text formatting should all work exactly as before.

Right now TOTJB03F imports PELROTEC.BSCStart, PELROTEC.BSCShr and PELROTEC.BscToti. It also qualifies several calls with the start module. It reads BSCStart.appSettings.DebugMode in three places: twice to decide whether an unlaunched or wrongly launched run shows "このプログラムは正しく起動されていません。" and ends, and once to fall back to fixed keys such as JikenKey0 = "2019" when SendCode1 is empty. It calls BSCStart.FormClosingFunc(Me, RUNEXENM) on close and BSCStart.TxtObj.ChkKpsSub for key-press filtering. It also calls PELROTEC.BSCStart.TxtObj for ChkDatFnc on the DtA and DtB fields, and for TxtDspSub and TxtBufSub when converting between buffer and display text. With the library modules renamed, every one of these references breaks.

The fix is to point the form at ZALBEFENStart and ZalbefenToti wherever it names the start and utility modules. That covers both the Imports lines and the explicit qualifications, including the fully qualified PELROTEC.ZALBEFENStart forms. BSCShr becomes BSCSHR. VB is case-insensitive, so that part is only cosmetic. I'm still doing it so the casing matches the other forms, like TOTPSEIF, which now imports PELROTEC.BSCSHR.

The shortcut the code invites is an import alias, such as an Imports line that maps the name BSCStart onto the new module. That would leave the body untouched. I'm not doing it. The alias would hide the real module name from anyone reading the form. It would also make this form differ from TOTJB11F, TOTJB02F and TOTPSEIF, which call ZALBEFENStart directly. I'm also keeping the explicit qualification instead of dropping it and leaning on the import. Names like appSettings and ExeArgument are generic enough that spelling out the module avoids any ambiguity.

Some members are used unqualified, for example ExeArgument.SendCode1 in the debug-key condition. Those probably resolve through the start-module import today, so swapping that import to the renamed module should keep them working. I'll confirm by building, and check that the renamed module still exposes ExeArgument with the same members. The ZalbefenToti import should stay for the same reason: even though nothing in the blocks I'm touching calls it by name, some unqualified helper elsewhere in the form probably depends on it. The logic stays exactly as it is: the DebugMode checks, the End_Sub/End sequence, the FcsNam/FcsInd dispatch, and the Case 2 buffer conversion.

Beyond this file, I still need to search the whole project for leftover BSCStart, BscToti and SharedSettings references. A single missed qualification fails the build, or worse, binds to something unintended if an old module is still lying around. The designer partial and any shared helper modules for TOTJB03F also need a look.

For verification, the first check is that the project compiles with no reference to the old names. At runtime:
- Launching without arguments when DebugMode is False must still show the error and exit.
- With DebugMode on and SendCode1 empty, the fixed keys must still be used.
- Date entry in DtA and DtB must still be validated by ChkDatFnc, with the same return codes driving the focus moves.
- TxtDspSub and TxtBufSub must round-trip formatted values unchanged.
- Closing the form must still run FormClosingFunc with RUNEXENM.